If I pick the T50 module a second time without restarting, every simulator shows up twice in its list. The FSVersion scan keeps adding to what it found on the earlier activation. Reselecting a module should give a clean list with each simulator listed once.

Module_T50's Cleanup is empty today. Its doc comment says so directly: nothing is released, while FSVersion appends to sim_paths on every activation. The duplicates come from that append with no reset in between. The comment also says a second activation without a restart lists each simulator twice, so emptying sim_paths there fixes the duplicates where the state builds up. I could instead clear it at the top of FSVersion, but that would leave Cleanup as a no-op and hide the contract that Cleanup undoes what activation built.

The fix only works if ModuleController really calls Cleanup when the same module is activated again, not only when switching from one module to another. The existing test checks only the switch between two different modules. So I'm adding a test that activates one RecordingComponent twice and expects the calls to be ActivateModule, Cleanup, ActivateModule. That locks in the re-activation path the T50 fix depends on.